The cache controller decodes batch input and output chunks by switching on the chunk's discriminator value. Today those switches, and the check that decides whether an output chunk carries four entries, compare against bare integers such as 3, 6 or 10. A reader cannot tell which chunk kind each number means without looking up the tag definitions elsewhere, and a renumbering there would silently break this code. The decoding should name each chunk kind explicitly, using the tag definitions the rest of the code already uses. Behaviour must stay exactly as it is.

The code has two switches on the discriminator. One builds a CacheKey from a BatchInChunk and the other builds a CacheEntry from a BatchOutChunk. Both switch on chunk.discriminator().value_Renamed(), and every case label is an integer literal. getOutputEntries compares the same discriminator against 6, 7, 8 and 5 and returns 4 on a match. The payload accessor inside each case tells me which kind a number stands for. For input, 3 calls AdmLoadCacheBool and 0 calls LoadCacheBool. For output, 5 calls AdmRightInfo and 10 calls Progids. The numbers carry no meaning of their own, and two separate numbering schemes run side by side.

That split is the real hazard. The in-chunk and out-chunk numberings differ. Input 3 is the admin bool load, while output 3 is the plain DWord load. Someone copying a case from one switch to the other, or checking it by eye, can easily mix them up. The numbers also duplicate the tag definitions. If the tag enumerations are ever reordered, these switches will dispatch to the wrong accessor, and nothing will catch it at compile time.

The generated tag classes probably expose integer constants next to the enum-like values. These are BatchInTag._XxxInTAG and BatchOutTag._XxxOutTAG. Case labels have to be compile-time constants, so I will use those underscore-prefixed integer constants. The tag objects themselves would not work as labels. I would rather not switch on the discriminator object itself, because that would mean if/else chains or a change to how value_Renamed is used. Keeping the switch on the integer and only swapping the labels changes the least.

I have to match each literal to its constant with care. I will pair every label with the accessor its case calls, not with any assumed ordering. Input: 0, 1 and 2 are LoadCacheBool, LoadCacheDWord and LoadCacheString. 3, 4 and 5 are the admin versions. 10 is principals and 11 is progids. Output: 1 is RightInfo and 2, 3 and 4 are the plain loads. 5 is AdmRightInfo, 6, 7 and 8 are the admin loads, 9 is Principals and 10 is ProgIdsWithCustomRights. Before I rely on each constant, I still need to confirm that it really holds these values. Otherwise the switch dispatch changes silently. getOutputEntries must name the same four admin output tags that carry aggregate parent fields, so it stays in step with the output switch.

Nothing else in this file has to change. The default branches and the bodies of the cases stay as they are. If any of the constants turns out not to be a compile-time const, the compiler will reject it as a case label, and that is a useful check on its own. Other places in the project may also compare discriminators against literals. They would need a look, but they are not part of this task.

A test should build one chunk of each kind, input and output. It should check that the key or entry produced matches the accessor for that kind. That means the right CacheKey constructor, and for admin output kinds, that the aggregate parent values get set. It should also check that getOutputEntries returns 4 for exactly the four admin output kinds. The test could also assert each tag constant's numeric value, so a future renumbering is noticed.